When page turning is disabled on the page manager, dragging past half a page width or flicking quickly still turns the page. The view should snap back to the current page instead, so disabled paging stays disabled for both slow drags and fast swipes.

The drag-end handler works out pagePosX from the item's local position plus moveTarget's. When its absolute value is greater than relidth, it turns toward the drag direction, and otherwise it snaps back. FastSlide compares curPosition.x with mLastLocalPos.x and calls NextPage or the matching previous-page method. Neither path looks at _isEnable, so a gesture still changes pages while paging is meant to be off. The flag probably already exists and is used elsewhere, since it is referenced as a field.

I'd rather guard the two decision points than block the drag itself, because the content should still move under the finger and then settle back. In the drag handler I'll add _isEnable to the threshold condition so a disabled state falls through to the snap-back branch. In FastSlide I'll call FixPosition instead of turning the page when the flag is off. Subclasses that override FastSlide may need checking. A test should confirm that with the flag off, both a long drag and a fast flick leave the page index unchanged and restore the position.